In the method that reconciles applied discounts against the current check snapshot, the local list that collects discounts to be dropped is called addedDiscounts. It actually holds discounts whose comp or promotion is gone from the check, or whose entries are missing. A comment has to warn readers that the name says the opposite of what the list does. I want the name to match its purpose so the code reads correctly without that warning. Behaviour must stay exactly the same: the same discounts get dropped, synced to storage, removed from the check and logged.

Today the loop walks this.appliedDiscounts. For each discount it calls FindAndRemoveDiscountFromDictionary against compDict or promosDict, depending on DiscountType, and passes addedDiscounts as the collector. If that call does not remove the discount, the loop checks its entries against accEntries. When an entry is missing, it adds the discount to addedDiscounts and sets the slot to null. After the loop, a non-empty addedDiscounts is passed to RemoveDiscountsFromSessionValue with an empty current array, then to DiscountCheck.RemoveDiscountsFromCheck, then to LoyaltyLogger.LogDiscountChanges with the "Deleting promos on deleted items" message. Every use treats the list as drops. The name is the only thing wrong, and the comment that starts "Despite its name" exists only to make up for it.

The fix is a pure local rename to droppedDiscounts at every reference. I also rewrite the comment so it states what the list collects instead of apologising for the name. I considered keeping the name and relying on the comment. I rejected that because the name appears at each call site, away from the comment, and a reader skimming RemoveDiscountsFromCheck(…, addedDiscounts, …) would still be misled. A rename is local to the method, so no signatures change. FindAndRemoveDiscountFromDictionary keeps its parameter as it is, and only the argument passed to it changes. The same kind of cleanup is happening in the reward-button layout code, where iRowCount really means buttons per row. That code is unrelated to this method.

Because nothing but an identifier and a comment changes, there is no new edge case. Null slots are still compacted after the block, and the empty-list guard is unchanged. A test only needs to keep pinning the existing behaviour. A discount whose comp or promo id is missing is dropped. A discount with a missing entry is dropped and removed from the check. A check with nothing to drop makes no storage or check call.